Some game modes need to show the miss telop without the touch-line sound effect, for example when another sound is already playing or the miss is silent. Today the miss telop always plays that sound. Subclasses also have to convert their phase enums to int by hand whenever they set phase 1. Finally, one effect registration call no longer compiles against the current effect data constructor.

Right now `PlayTelopMiss` always calls `Singleton<SoundUtil>.I.CallSysSE_TouchLine()` before it starts the `PlayTelop` coroutine for `ModelUIManager.ModelType.Miss`. Callers cannot suppress the sound. I'll add a trailing optional `isPlaySe` parameter that defaults to true, so every existing call keeps the sound, and guard the SE call with it. An optional parameter is better than a second method because the call stays virtual. Overrides must add the same parameter and forward it to base. The training-mode override that checks `mBallCounter.RemainingBalls` is one of them. Any other overrides probably need a look too, because a signature mismatch won't compile.

For phases, `SetPhase1` takes an int. Subclasses declare enums such as `GAME_START_PHASE` and `IN_GAME_PHASE`, so I'll add an overload taking `System.Enum` that converts with `System.Convert.ToInt32` and delegates to the int version. Boxing costs a little, but phase changes are rare. Aliased values like `START_WAIT = FINISH` convert to the same int, which is what I want.

The `EffectUIDataFromAssetBundle` call now uses the named argument `num: 1` in place of `poolSize: 1`, to match the constructor's parameter name. Tests should check that `isPlaySe: false` still runs the telop and its callback without the SE, and that an enum passed to the new overload sets the same phase as its int value.